In GP mode, two things break when squads come and go. If the squad that first reached the guide leaves while another of my squads is still in range, the guide stops opening the trooper panel. Also, a bot squad that reaches a free point and captures it just stays there. Both stall play.

In GP_Trooper_Main_Scripts, when the SquadeCaller (my squad) leaves the trigger, the code clears SquadeCaller and always calls Activator.SetActive(false), even if other squads are still inside. After that, ClickToTrooper has no caller and the panel stays shut. My fix: when the caller leaves, walk the TrooperPanel's GOSquadeTroops list and take any non-null entry as the new caller. The loop keeps the last one it finds. Then set the activator from whether a caller exists. I would rather reuse that list than keep a second record of squads in range. I still need to check that the exit handling removes the leaving squad from GOSquadeTroops before this point, so it can't pick itself again.

For the bot squad, a squad that captures a free point probably ends up with Move false and no MyTargetMove, and nothing sends it on. The code that assigns the next target still needs a look. The tests should pin down both cases. First, after a bot squad sits on Точка_2 for a while, the capturer is "Свобода" and the squad has Move set and a target. Second, the guide opens while a second squad remains after the first leaves, and stays closed once none remain.